Clicking a part's download label behaves inconsistently. For audio items, a part that has already finished is queued again instead of opening the list that holds it. Whenever the download worker stops early, for example on the ffmpeg check error, the label can be left reading "Downing", and every later click on it is ignored. The wanted behaviour: one click queues the part exactly once, a repeated click does not queue it twice, a finished part brings up the list that holds it, and an error never leaves the label stuck.

Today each of the three click handlers returns early if the label already contains "Downing", and otherwise rewrites the label on the UI thread before starting the worker thread. The two video handlers write "Downing" unless the text contains "Downed". The audio handler, which starts Mp3StartHander, writes "Downing" whenever the text is not exactly "Downing", so it overwrites "Downed" as well. The worker, QMp3File, reads the label text to decide what to do. It queues the part, or switches to the list that already holds it. Because the handler has already changed the text, the worker sees a state that the handler made up rather than the real one. For audio, a finished part therefore looks like a fresh download. Separately, if the worker bails out with an error dialog, nothing puts the text back, so the label reads "Downing" forever and the guard swallows every later click.

The cleanest fix is to stop writing the label in the handlers at all. Each handler keeps the early return on "Downing" and passes the untouched label to the worker, which is the only place that knows whether it actually queued something. I would rather do that than patch the audio condition to match the video ones, because that would still leave the stuck-label problem. I still need to confirm that QMp3File sets "Downing" itself when it queues. Otherwise two quick clicks could both get past the guard and queue the part twice.

A test should click the same video label twice and check that exactly one item ends in the completed panel with the file on disk. It should check the audio label the same way. It should also force the ffmpeg check to fail and confirm that the "Error1" dialog appears.